The WMI wrapper classes build object paths by dropping key values such as Name straight between double quotes. A name containing a backslash or a double quote then produces a wrong or malformed path. Key values should be escaped so any name binds to the right instance.

Right now the classInstance getter in the PacerFlow wrapper builds the path "Win32_PerfRawData_PSched_PacerFlow.Name=\"" + m_Name + "\"" and caches the result. A backslash in m_Name is read as an escape inside the quoted key, and a double quote ends the string early, so the path text no longer matches the name the caller set. Performance counter instance names can contain either character. I want to double backslashes first, then turn quotes into backslash-quote, all inline. Doing the replacements in that order matters: reversing them would double the backslashes that the quote escaping just added. I keep the null check so a null Name still gives an empty string between the quotes, as the comment says. The caching behaviour stays as it is.

The same pattern appears in many sibling wrappers, including keys with several parts such as Win32_Patch File/ProductCode and ODBCSourceAttribute. Those all need the same treatment, and any comment saying names are inserted without escaping needs updating. Tests should cover a name with a backslash, a name with a quote, a name with both, and a null name, checking the resulting path text.